The generated serializer code does not build against the protobuf-net version this project references. Every place that writes a varint field header (int32, int64, bool and enum fields across many message types) uses a WireType member name the library probably does not provide, so the project fails to compile. I want these serializers to compile against the library as referenced, with exactly the same bytes on the wire as now. Existing clients and servers must keep reading these messages unchanged, so nothing about field numbers, defaults or encoding should move.

Right now each write method writes a field header with WireType.Varint and then calls WriteInt32, WriteInt64 or WriteBoolean, or switches over an enum such as SummitMatchTeam.MatchType. Examples are captainPlayerId, playerId and matchType here, and goodsId, state, isPVP and chapterId elsewhere. The logic around those calls is fine. It covers fields that are always written, fields skipped at their default, and repeated fields written unpacked. The only problem is the enum member name. The WireType in the protobuf-net build we reference probably names the varint wire type Variant, which is the older spelling, so every one of these references fails to resolve.

I could upgrade protobuf-net to a version that has the newer name, but that drags in behaviour and API changes across the whole serializer for the sake of a spelling. Writing a numeric cast such as (WireType)0 would also compile, but it hides intent and reads worse than the named member. So I will rename WireType.Varint to WireType.Variant at every call site. Both names refer to wire type 0, so the encoded output should stay the same.

The rename has to cover every serializer file, not just this one. Many files repeat the pattern, including the C2S and S2C message writers, so I will search the whole project for remaining WireType.Varint uses until none are left. No call site needs any other change: the field numbers, the default checks (for example chapterId != -1, or !value for the bool member) and AppendExtensionData ordering all stay as they are. For tests, I would serialize a few known messages and compare the bytes. The comment's example is a good anchor: an id of 300 should still come out as 0x08 0xAC 0x02. I would also round-trip a negative int32 and a MatchType value, so that the header byte and the sign-extended ten-byte varint are shown to be unchanged.